When a name search matches more than one member, the form says "(1 of 2)" but offers no way to see the other matches. We need to step through them in turn and wrap back to the first after the last. Each step should show that member's own data, history and visit, and saving should update the member on screen. Two display faults also need fixing. After a Restricted member, an Active member still shows red status colours. After an override check-in, "This member cannot check in." stays in the status bar.

ShowProfile already loads match i of the last search. It fills the fields and photos and sets Label5 to the uppercased MEMBERAUTH. It writes "(i+1 of profileCount)" into Label12, clears RichTextBox2 and reloads the check-in info, then calls DetermineExpDate(Me, 2). Nothing moves past the first match, so I'll wire Button17 to show the next one. Label12 always holds the current 1-based position, and that number mod profileCount is exactly the next 0-based index, wrapping from the last back to 0. Reading it back from the label avoids a second index field that could drift out of step with what is displayed. With fewer than two matches the button does nothing.

The stale colours come from ShowProfile never setting Label5.ForeColor or RedBox itself. It relies on DetermineExpDate, which probably only recolours in some branches, or does so together with a save I don't want when merely browsing. So ShowProfile should set the colour for each status directly: RoyalBlue with RedBox hidden for ACTIVE, Firebrick for RESTRICTED, Pink for INACTIVE. These should be the same colours DetermineExpDate uses. Any other status text keeps whatever colours are already there, and I should check whether such values occur.

In Button9_Click I'll clear sbStatusLabel1 only when SaveVisit reports success. I need to confirm SaveVisit returns a Boolean. Tests should cover several things: stepping (1 of 2) → (2 of 2) → (1 of 2); history appearing only for the member who has visits; saving the city to the second match; Firebrick and a visible RedBox for a Restricted member; the status message cleared after an override; and RoyalBlue with RedBox hidden when an Active member follows.